In the code execution engine's run method, the result flag is named as if it signals an error, yet it starts true, is cleared when a block fails, and is returned to callers. The name contradicts its meaning and invites misuse. It should read as what it is: whether every block succeeded.

Right now the method collects every CodeBlock with FindObjectsByType and starts a flag called isError at true. It flips the flag to false when ValidateAndExecute returns false for any block. If the flag is still true, it logs the all-success message and calls UIManager.Instance.CompileSuccessEffect(). Otherwise it calls CompileErrorEffect(). It then returns the flag. So the value already means "every block succeeded", and only the name is inverted. Anyone reading the return value, or editing the branch, would probably read it backwards.

I'm renaming the local to isSuccess and leaving the logic untouched. Flipping the value to fit the old name would also mean inverting the return value, and every caller would then need checking. A rename keeps the behaviour identical. Since the flag is local, no other file needs to change. A test should confirm that the method returns true only when every block validates and false when any one block fails.